When the server refuses a drop ship, for example because it requires a password, the client still carries on as if the upload worked. It composes and copies a link to the clipboard. The client should instead show the server's error, leave the clipboard alone, and clean up. Tests need a way to run against a password-requiring server.

The test environment's Env constructor always builds the FileServer.Program with false as the last argument. That argument is probably the password-required setting, so no test can reach the server's refusal path. To cover the client's handling of a refused drop ship, I want Env to accept that setting. I am adding a passwordRequired parameter that defaults to false, so every existing caller keeps its current server. A new test can then create a strict server with a named argument.

The client change goes with this. RCLI_DropShipLocalFile's result is checked against RC_NoErr, and on failure the client deletes the temp file if deleteAfterLoad is set, closes the form, calls processError, and returns before the clipboard is touched. The test should pin down two things: the message box shows "This server requires a password for drop ships." under the Server Error title, and the clipboard still holds the text it had before the drop.